The Costs Comparison form has three problems. When a form update is cancelled in the before-update handler, the form COM object kept for the after-update step is never released. Another handler leaves a temporary COM object (`uds`) unreleased. The scan that looks for the default example batch size never checks the last row. The result is COM objects piling up in the SAP client session, and a default batch size on the final line that is never found. Cancelled updates should release what they hold, and every row should be checked.

Right now the before-update handler creates `TemporaryData`, stores `businessObjectInfo.CurrentForm` in `TemporaryForm` and loads it. It does not release the form, because `OnFormDataUpdateAfter` reuses it and releases it there. The comment above admits that an update which never reaches the After event leaves the form unreleased. That happens whenever `LoadToFormBeforeUpdate` fails or an exception is thrown, because then `SetBubbleEvent(false, ...)` cancels the update. I'll record a local cancelled flag at both failure points and release `TemporaryForm` in the finally block after `Freeze(false)`, but only when the flag is set. I'm not releasing it unconditionally, because the After handler still needs the object on success. Tracking the flag locally keeps the release next to the failure paths. The alternative would be to release in the After handler's absence, which the code has no signal for. I'll update the comment so it describes the new behaviour.

Further down, a try block works with `uds` and has an empty catch. I'll add an inner finally that calls `Memory.ReleaseComObject(uds)`, so `uds` is freed whether or not that work throws. The outer finally stays as it is.

The default-batch-size loop runs `i < exampleBatchSizesCount - 1`, so it skips the last line. If the row marked `U_IsDefault == "Y"` is last, or is the only row, it is never found. The bound should be `i < exampleBatchSizesCount`. With a count of zero the loop still does nothing. Tests should cover three things. First, a default on the last row, and on a single-row collection, is detected. Second, a failed `LoadToFormBeforeUpdate` and a thrown exception both release the form. Third, a successful update does not release the form before the After event uses it.